On this video settings form, the strobe interval label can be cut off. The inner table holding the interval controls is sized to its own contents rather than to the width of the form, so its rows do not line up with the rest of the dialog. The label should show in full, and that table should span the width available to it.

Today tableLayoutPanel2 has AutoSize set to true with AutoSizeMode GrowAndShrink. That makes it shrink-wrap its contents, so its percent columns (the 33.33% styles among its five columns) have no spare width to share out, and the panel ends up narrower than the cell it sits in. Docking it to fill would also let the height follow the cell, which I don't want. So I turn AutoSize off and anchor the panel Top, Left and Right. It then stretches sideways with its parent and keeps its height. The AutoSizeMode line can stay, since it does nothing while AutoSize is off.

labelStrobeInterval uses a bold "MS UI Gothic" font and has a fixed size from the designer, which probably clips its text. Setting AutoSize to true lets it measure itself while keeping its left anchor. The slider control is being given fixed widths to fill the space the designers allow, and another form loses its 700 px MaximumSize, so the widths need to agree across forms. I still need to check that this panel's parent has a fixed or stretching column; otherwise anchoring gains nothing. A test should check that the label's width is at least its preferred width, and that the panel's width matches its parent cell.